The Slayer test files each redeclare the same shortcuts: the internals-folder id and an empty property dictionary. They also prefix every helper call with TestProject.General, TestProject.Id and similar, and in places spell out Slayer.NVIVO_SYSTEM_INTERNALS_FOLDER_ID and a new Dictionary inline. This makes the tests noisy, so the shortcuts should live in one shared place and the tests should read as briefly as the jobs they exercise.

Right now SlayerJobTests and SlayerJobsS9ToS21Tests each keep their own private Internals constant and None dictionary, and the S9–S21 class also has its own Item helper. The cancellation and folder-contents tests in this file use none of them. They pass Slayer.NVIVO_SYSTEM_INTERNALS_FOLDER_ID directly and build a fresh Dictionary<string, object> for CreateFolderAsync. Every test class also calls the shared builders through the TestProject prefix. I'm moving Internals and None onto TestProject as public members, moving Item there too, and importing TestProject statically so the prefix goes away everywhere. One copy means the files can't drift apart.

In this file the change is mechanical. A using static for NVivo.Services.Tests.TestProject is needed, then Internals and None replace the inline forms in the CreateFolderAsync and GetFolderContentsAsync calls. None is a single shared static dictionary. Right now the tests pass fresh instances, so sharing is fine only if no job mutates its extended-properties argument. That probably holds, but it needs a look. The behaviour under test doesn't change: the cancel test still expects Cancelled and a null guid, and the contents test still expects ErrorCode 0 and a report of 100. Those existing assertions are the check that the refactor is neutral.